The EDS parser (EdsParserNew) has no test for several real-world file forms that are easy to break. These are a product name with square brackets inside its quoted text plus a trailing "$" comment, a section whose name contains a slash ("[TCP/IP Interface Class]"), a Variant entry whose switch selector points at an assembly, and a group that lists a ProxyParam. A regression test is wanted that proves such files parse and that every reference resolves to the right object.

The existing tests build EDS files from the Sample.eds fixture in the test library. One of them checks that an unresolved reference fails with an error naming "Assem7". Nothing covers the positive side for the less common reference kinds, or the lexical corner cases of brackets in text and slashes in headers. I will not touch the parser itself. I want a test that pins down what it is expected to do, so that a later change to section splitting or reference resolution cannot quietly break these files.

Rather than add another fixture file, I derive References.eds from Sample.eds with targeted string replacements. The product name becomes "Sample Adapter [A1]" followed by a "$ name" comment. That tests that a bracket inside quotes is not read as a section header, and that the comment is stripped. I insert a ProxyParam1 entry and a [Groups] section before [Assembly], with Group1 listing member 1 and ProxyParam1. I add a Variant1 after Assem100 whose selector is Assem100:0:8. I also append a [TCP/IP Interface Class] section with Revision = 4. Deriving from Sample.eds keeps the rest of the file valid, so any failure points at these constructs.

The test asserts the following. The result succeeds, with ErrorMessage as the failure text. ProdName keeps its brackets. TcpIpInterfaceClass.Revision is 4. The variant's SwitchSelector is the very same object as assembly 100, checked with Assert.Same and not by equality, so reference resolution is really tested. The group's second member is an EDS.ProxyParamN. I add a namespace alias for EDS, because its types would otherwise be written out with their full names.